The camera snapshot handlers are cluttered with explicit numeric casts that the compiler would apply on its own. Examples are the close-up image bounds checks that compare the buffer length against OffSet plus FileLenth, and the capture-time conversion into a DateTime. The extra casts make these conditions harder to read and review, and the same kind of clutter appears across the other camera handling code. The wanted outcome is cleaner, consistent expressions with exactly the same behaviour: the same images saved or skipped, and the same timestamps.

In this file, two snapshot handlers decide whether to cut the plate close-up out of the event buffer. Each one checks that FileLenth and OffSet are positive and that the buffer length, widened through (long) to (ulong), is at least OffSet plus FileLenth. The right side also carries an explicit (ulong) around the sum. OffSet and FileLenth are compared against 0u, so they are probably unsigned 32-bit. Their sum therefore widens to ulong implicitly, and the outer cast adds nothing. Separately, the capture time is built by adding nCapTime seconds to a fixed epoch, with an explicit (double) cast. AddSeconds takes a double, and nCapTime is probably an integer type, so the conversion happens anyway.

I am only dropping the casts that the compiler applies implicitly. I am not restructuring the checks. The left-hand widening of Buffer.Length stays as it is, and so do the positivity tests, even though FileLenth != 0u and FileLenth > 0u overlap. The goal is that every condition evaluates exactly as it does now. The sum is still computed before it is widened, the comparison is still unsigned, and the epoch and the seconds value are unchanged.

The same cleanup belongs in the sibling handlers. Those handlers compare Buffer.Length against a (long)-cast sum. The camera setup code assigns (byte) and (uint) literals to ucFmt, ucFps, ucRateControl, ucIFPeriod and uartEn, where constant literals convert implicitly. A test should pin down that a buffer exactly equal to OffSet plus FileLenth still writes the close-up and that one byte shorter skips it. It should also check that a known nCapTime gives the same dated TempImage folder path.